The environment spawning code is hard to read and to tune. The cool-down for each environment type (blue, red, green) is a bare number buried in the coroutine call. The tornado event and the cool-down routine also use meaningless local names such as `num`, `a` and `vector`. Anyone adjusting spawn timing has to work out which number belongs to which type and what each vector means. The wanted outcome is readable code: each type's cool-down is clearly named in one place, and the locals describe what they hold. Timing, positions and spawn counts must stay exactly the same.

Right now `Start` launches one `EnvironmentCoolTimeRutine` per non-empty list. It passes 194 seconds for `typeBlueList`, 86 for `typeRedList` and 68 for `typeGreenList`, all as inline float literals. The comment above already talks about timings such as "every 68 s.", so the numbers are meaningful design values. Nothing ties a literal to its colour except its position in the call. The tornado branch counts tornadoes in `num` and builds the heading in `a`. The cool-down routine holds a random horizontal direction in `vector`. None of this is wrong, but it makes the intent hard to follow and the tuning values hard to find.

My plan is to give each colour's cool-down a named constant, `BLUE_COOLTIME`, `RED_COOLTIME` and `GREEN_COOLTIME`, declared on the class with the same values: 194, 86 and 68. The three `StartCoroutine` calls then pass those names. I prefer constants to serialized inspector fields here. A serialized field would let scene or prefab data silently override the values, which would be a behaviour change. Constants keep the numbers fixed and put them in one obvious place. I also rename `num` to `tornadoCount`, and both `a` and `vector` to `direction`. In the cool-down routine `direction` is used twice: for the 200-unit offset from the manager's position, and, rotated by a random 3 to 15 degrees to either side and negated, for the object's forward. Both uses and the declaration must switch together or the code won't compile.

Nothing should move in behaviour. `Random.Range(3, 8)` on ints still excludes the upper bound, so the 3 to 7 tornado count in the comment stays true. The ±50 degree spread and the 20 to 80 unit distance are untouched. So is the 420-second deduction from `tornadoEventTotalTime`, and the 5-second wait. I have to make sure the constant values are typed as floats, and that the blue, red and green constants don't get swapped, since a swap would compile fine and only show up as odd pacing. The comment mentioning 68 s should stay accurate, because green keeps 68.

This fits a wider readability pass across the project. Other managers are getting similar treatment: clearer names in the enemy spawn wave logic, and plain `foreach` loops in place of manual enumerators. So I keep this file to naming only and leave structure alone.

There's no logic to unit-test beyond equivalence. A check should confirm that each list's coroutine still receives 194, 86 and 68 respectively. Tornado spawns should still land 20 to 80 units ahead of the ship, within the same arc. Environment objects should still appear 200 units out, facing roughly back toward the manager.